The sync web service cannot run unattended. Today someone has to keep a window open for clients to reach it, and no movement files go out when nobody is there. The program should be able to run as a Windows service, installed, started and paused from the publish window, that serves the sync service at the address saved in settings and sends pending movement files at the configured hour. Large requests must not be rejected. Failed runs (wrong webservice password, FTP not configured, unexpected exception) should also be recorded in the history with the failure status, so they show correctly.

Right now SyncService is only a service implementation. Its constructor builds a RegistroFunctions and a ServiceWorker, and nothing in the class opens a host for it. The new Windows service class needs to bring the endpoint up in OnStart and take it down in OnStop. So I need a way to host the service that the Windows service can call, and that the publish window can probably reuse, since it will now import the servicos namespace.

I'll put two static methods on SyncService, one to start and one to stop, and keep the open ServiceHost in a static field. The address comes from Properties.Settings.Default.ipServidor, exposed as UrlPublish. That way the window and the service read the same saved value. The host registers a single endpoint for ISyncService on the base address. It uses a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max, because the default binding limits are small and would reject large payloads. I'm choosing static methods on the service type over a separate hosting helper. The Windows service only needs start and stop, and keeping the host next to the contract it serves avoids another type.

For edge cases: if the saved setting is empty or not an absolute URI, the Uri constructor throws before anything opens. Open itself can also fail, probably when the configured account has no permission to listen on that address. Either way the exception reaches OnStart, which is acceptable: the service should fail to start rather than run with no endpoint. The stop method uses a null-conditional Close and then clears the field. Calling it when nothing was started, or calling it twice, is harmless.

Separately, the failure paths in this file log with EnumStatusConversao.Erro. That covers the invalid webservice password check, the missing FTP credentials in both places, and the general exception handler. They should record EnumStatusConversao.Falha so the history entries carry the failure status. The Fechar messages and the return number and text stay as they are. I still need to look at the enum and wherever the history is displayed, to confirm Falha is the value they treat as a failed run, and to check whether Erro is still used anywhere else.

A test should pin down a few things. Starting the host with a valid URL leaves it open with one ISyncService endpoint at that address. A message well above the default size is accepted. Stopping closes the host and clears the field, and a second stop does not throw. For the logging, triggering the invalid-password path should save a history entry whose status is Falha.